The monthly visitor-count report for 'X' consumption records gives wrong figures. Records paid on the chosen end day are missed, except those at exactly midnight. Months from different years are merged into one row, so March of two years shows as a single "03月". When the range crosses a year, the rows are also out of order. Printing to a configured report printer sets a paper size even when no A4 paper kind was found for that printer. The report should count the whole end day, give each year and month its own row in time order, and leave the template's paper size alone when no A4 kind exists.

Today the query filters with PayDate>=cdate(?) and PayDate<=cdate(?), and both parameters are built from .Date values. The upper bound is therefore midnight at the start of the end day, and any later payment that day drops out. The month label is format(PayDate,'MM月'), and the query groups and sorts on that label. So the same month of different years lands in one row, and a cross-year range sorts as text: 01月 before 12月. The printer block casts SysDispositionFCD.A4_RawKind straight to PaperSize. When that value is -1 the cast produces a meaningless paper size.

I want an end bound that is exclusive. I will pass endDate.Date.AddDays(1) and compare with PayDate<cdate(?). That is cleaner than trying to pass a 23:59:59 end time, which could still miss fractional seconds. For the label I will use 'YYYY年MM月' in the select, group by and order by alike. Putting the year first makes text order match time order, so 2024年12月 sorts before 2025年01月. The paper-size assignment will only run when A4_RawKind > -1. The printer name is still set either way.

The same three problems are probably in the sibling reports, such as the 'Z' monthly report, the daily report and the guider reports, so I will fix them the same way. The daily report also groups on raw PayDate, so it should group on the formatted day. Tests should cover four things: a payment late on the end day is counted; a range spanning December into January gives separate, correctly ordered rows; the start day is still included; and with a named printer and A4_RawKind of -1, PrinterName is set while PaperSize stays DefaultPaperSize.